When two real-time multiplayer messages arrive close together, the first can be lost. The second overwrites the stored message before the queued action runs, so one message is processed twice and the other never. Every received message should be processed exactly once, with its own content.

Right now onRealTimeMessageReceivedEvent stores the incoming bytes in the static UltimoMensaje and queues ProcesarUltimosBytes on the threading callback helper. That action probably reads UltimoMensaje when it finally runs on the main thread. If a second message lands before the queue drains, the static is overwritten, and both queued actions then see the newer bytes. The doc comment already admits this. The fix is to have each queued action capture its own message by queuing a lambda that calls LoadData(message). The message then travels with the action, not through shared state.

I still assign UltimoMensaje because other code may read it, and I update its comment to match the new behaviour. I need to check that ProcesarUltimosBytes did nothing beyond calling LoadData on the stored bytes, or that behaviour would drop out. A test should fire two distinct messages before the queue runs and assert that LoadData receives each message once, in order.